When I copy a Call through CallBuilder and change only its name, the copy gets a newly allocated argument sequence rather than sharing the original's. Builders should reuse unchanged slots, so copies stay cheap and unchanged parts remain reference-identical.

Right now CallBuilder keeps its arguments in a mutable List<IAst>. The origin constructor copies origin.Args into that list, and BuildImpl wraps the list in a fresh Sequence.Create. Any rebuilt Call, even one where only Name changed, therefore carries a new Sequence. That breaks reference sharing between the original and the copy. A test asserting Assert.Same(call.Args, copy.Args) would fail.

I'll store a Sequence<IAst> directly, starting from Sequence<IAst>.Empty, and take origin.Args as is. BuildImpl then hands that same sequence to the Call constructor. Arg rebuilds the sequence by appending, which costs more per call. That is fine for test-language builders. Building with no modification should still return the origin, and I'm leaving that base-class behaviour as it is. Tests should check that the Args are the same reference after renaming, that the name differs, and that appended args keep their order.